When a batch of suggestions is removed from the translation memory, the reported count of deleted entries includes translations that were never actually deleted, so the count can be too high. The count should reflect only translations that were really removed.

In the loop, each suggestion's source and target segments are resolved to IDs with FindSegmentID. Those IDs go to FindTranslationID, and then DeleteTranslation is called and deleted is incremented no matter what happened. If the translation can't be found or the delete fails, the counter still goes up, and the result misleads the caller. DeleteTranslation returns a pair whose Key is -1 on failure. That behavior probably comes from a related change to the wrapper that also needs checking, so I make the increment depend on Key != -1.

I use the existing return value rather than checking transID beforehand. That covers a missing translation and any other failed delete in one place. The transaction is still committed the same way afterward. A test should delete a mix of suggestions, some present in the memory and some absent, and confirm the count matches only the ones that actually existed.